The naming in the generic `Invocation<T>` class is misleading. The field and constructor parameter that hold a `LambdaExpression` are called `del`, which suggests a delegate. The argument to the public `Returns` method is called `returnLimit`, but it is the value the stub returns. Rename these so readers and callers understand them correctly. Behaviour must not change.

`Invocation<T>` stores a `LambdaExpression` in `_del`, which is set from a constructor parameter named `del`. It is used in two places: it is compiled when the stub is applied, and it is handed to the static `LambdaExpressionComparer` when two invocations are compared to decide priority. It is an expression tree, not a delegate, and calling it "del" blurs that difference. The compiled delegate lives in a local called `compiled`, so the field should be named for what it holds: `_expression`, with the constructor parameter called `expression`. `Returns(object returnLimit)` only copies its argument into `_returnValue`, so `returnValue` describes it better.

This is a pure rename, so the logic stays exactly as it is. The constructor is internal, so any project callers pass the argument by position, and that still compiles. `Returns` is public, though. I still need to check that no caller uses the named argument `returnLimit:`, because that call would stop compiling. The comparison in the priority-override method has to use `_expression` on one side and `input._expression` on the other. Existing tests for stubbing and priority override should pass unchanged, and no new test is needed.